The Facebook-login friend-sync test also plays a gem ad and checks that the server-credited gem survives the login link. That ties the friend-sync check to ad playback and gem crediting. The test should cover friend sync alone and fail only when syncing breaks.

Right now the test registers a game friend, sets FB.account to "me" and adds "g1" as a Facebook friend. It then calls Manager.PlayAd with the gem benefit type and waits until GameServer.PlayerValue("gem") reaches 1. Only then does it log in and wait for onFriendSyncComplete. After the sync it asserts the gem is still 1, with a comment saying the link saved only what it set. So a failure in ad playback, in the wait, or in how the login link writes player values shows up as a friend-sync failure, even though those are separate paths.

I'll take out the ad play, the wait and the gem assertion, and leave the friend-sync checks as they are. Those checks are the sync callback order, IsFacebookLoggedIn, the single friend whose linkId is "fb://g1", and isGameFriendId("g1"). Once this goes, the test no longer checks whether the link still keeps server-credited values, so that needs a look. If that is still meant to hold, it should have its own focused test rather than ride along here.